The header fade methods are named ShowKeyboardEditor and HideKeyboardEditor, but they only fade the header layout's alpha in and out. They have nothing to do with a keyboard editor. The names mislead anyone reading the page-switching code and should say what the methods actually do.

Right now ShowKeyboardEditor sets headerLayout.Alpha to 0.01, animates the header in, and waits 50 ms. HideKeyboardEditor animates the header out only when its alpha is above 0.01. The 0.01 starting value exists so the hide method can tell that the header has been shown. The page-switching method Animate calls both through an explicit cast to IPageLoader, and it also calls ShowMessage through that cast. So the names probably come from that interface, and fixing them means renaming the interface members as well, not just adding wrappers.

I'll rename the two methods to FadeInAsync and FadeOutAsync, following the Async suffix convention. I'll also update the comment that cross-references the hide method. Callers drop the cast and call the methods directly. Animate becomes OpenPageAsync for the same clarity. The behaviour stays exactly the same, including the 0.01 threshold. I still need to check for any remaining references to the old names across the project. A test should confirm that a hide before any show does nothing, and that a show followed by a hide fades the header out.